The receipt printing handler for sale bills is hard to follow. Its locals are named x, y, z, w, x1, x2, x3 through x6, s, text5, text6, text7 and item, and several of these mean different things in different places. In the header, x holds the shop-name-with-logo flag while y holds the image width. It is hard to tell which value drives the logo position, the header offset or the printed totals. I want the names to say what each value is, with the printed output left exactly as it is today, so the handler is safer to maintain.

The print page handler reads the logo row from the database into four strings called x, y, z and w. These hold the Shopnamewithlogo flag, ImgWidth, ImgHeight and Printheightlogoadjustno. After that, y is parsed as a float to centre the logo. z is converted to short to push j below the logo. x is compared against "Yes" to decide whether the typed shop name is drawn or whether j is pulled up by w. When there is no row, y and z become "0", x becomes "No" and j becomes 10. Further down, every centred header line computes a float x1 and an int x2. The footer uses x3 through x6. The time string is s, the totals are text5, text6 and text7, and the grid item name is item.

The trouble is not a wrong result but names that mislead. The worst case is that x is a yes/no flag in one block, while x1 and x2 are coordinates a few lines later. The existing comments even have to explain that "x is No" with no logo row. I want each name to describe its content. The four logo strings become shopNameWithLogo, imageWidth, imageHeight and imgadjustno. The per-line centring pair becomes centredX and x, used consistently. The time string becomes timeText, and the amounts become finalAmount, paidAmount and remainingAmount. The item text becomes itemName, and the footer pairs become thanksCentredX/thanksX and partnerCentredX/partnerX.

I could pull the repeated measure-centre-draw sequence into a helper, since the code clearly invites it. But that changes structure, and the PrintableArea-versus-PageBounds distinction and the different y steps (15, 16, 17, 22) would need threading through. A pure rename keeps the behaviour obviously identical, so I am holding off on the helper.

Scoping needs care. Reusing x and centredX inside each single-line if block works because each block is its own scope. The logo block's centredX lives inside the if (dr.Read()) branch, and the shop name block's centredX lives in a separate else branch, so they do not collide. The footer pair sits at method level after those blocks, which is why it gets distinct names instead of x. In the description sections, x1 is only the int produced from xpos, so it becomes plain x. I must also update the comment that mentions x and w, so it refers to the new names.

Nothing outside this handler should change. The column names in the dr[...] lookups stay, and so do the grid cell key "item", the label and text box names, and every literal string and offset. The parse and convert calls are untouched, including float.Parse on the width and Convert.ToInt16 on the height and adjustment. This means their existing failure modes stay exactly as they are, which is right for a rename. I should check that none of the new names shadow a field or an outer local elsewhere in the method. x in particular needs to be free in each scope where it is declared.

A test should pin the rendered output. The useful check is to print to a captured Graphics, or compare draw calls, for a logo row with Shopnamewithlogo "Yes" and one with "No", plus the no-row case. Each should confirm that the logo position, the value of j after the header and the text coordinates are unchanged. It should also check that the total, paid and balance lines print the same formatted values when the Print PaidBalance setting is active.